The trigger configuration serialization in the Remoting code casts the start and end trigger levels to float even though that is already their type. These redundant casts add noise and hide the real conversions, such as the edge-to-byte ones. Remove them without changing the bytes sent to the device.

The serializer writes the start and end trigger settings in a fixed order: edge as a byte, level as a float, delay as a ushort. Only the edge cast matters, because it turns an enum into a byte. The level is probably already a float on the configuration object, so casting StartLevel and EndLevel to float does nothing. The same cleanup is happening across the other Remoting readers: a needless UInt32 cast on a zero compare, a float literal, double casts through int when decoding enums, and no-op bool, float and uint casts. I want this spot to match them.

The local variables stay declared as float. Because of that, the same serializer.Push overload is chosen and the wire format does not change. Dropping the cast only compiles if the property converts to float implicitly. If the property were a double, the build would fail, which is a useful check. A round-trip serialization test should pin down the level values and the byte layout, so the order and encoding of edge, level and delay stay identical.